The VIP registration page's code-behind is hard to read and easy to misuse because of sloppy naming. Two lookup helpers have misspelled names ("Lsit"). The country-seeding routine is called just "add", and its two arrays have cryptic names. The country lookup fills its DataSet under the money table's name. The two password variables in the account-creation routine differ only by letter case. I want these names corrected so they say what they hold. Nothing about what the page does should change: same queries, same lookups, same values passed when the account is created.

Today the page's load path calls two helpers to turn the submitted currency and country into display values. One is spelled lLsitMoney and the other LsitCountry, and both should read "List". The method that seeds the country table is named add, which says nothing about its job. Inside it, the parallel arrays of ISO-style country codes and Chinese country names are called Codea and Coden. These are easy to confuse and give no hint which array is which.

LsitCountry queries T_Vipcountry, but it fills the DataSet under the name "TmMoneySys" and reads it back under that name. This works, because the string is only a local label inside a fresh DataSet. But it looks like a copy-paste from the money lookup, and anyone reading it would reasonably think the wrong table is being queried. I'll label it "T_Vipcountry" in the Fill call, in the DefaultView lookup and in the Rows[0] access. All three have to match, or Tables[...] returns null and the lookup throws.

The worst name in the file is in the account-creation routine. Two locals, aPassWord3 and aPassword3, differ only in the case of one letter. Both hold the same EncryptToNum result over the new user id plus the password, with the same key and mode. They are passed as two separate arguments to VipUserAdd. One slip in case would silently swap them or pass one twice, and code review can't reasonably catch that. I'll rename them aPassWord and aPassWord2 so they are clearly two separate values. I'll keep both computations and both arguments exactly as they are, in the same positions. Collapsing them into a single variable is tempting, but VipUserAdd takes two parameters there, and whether they should ever differ is not this task's question.

I could also fix more, for example merging the two lookups or changing the parameter style of the OleDb queries. I'm deliberately not doing that. The goal is a pure rename, with the SQL strings, parameter handling and control flow left exactly as they are. That keeps the change easy to verify by reading. I'm also keeping the odd leading "l" in lListMoney. Its meaning is unclear, and dropping it isn't needed to fix the misspelling.

Everything renamed is private to this page class, so the call sites are all in this file. The load handler calls both lookup helpers and needs the new spellings. For add, I still need to search the file for any caller and update it. If it turns out to be unused, the rename is harmless. I'll also confirm that proin2 and proin now point at the renamed arrays, and that nothing else references Codea or Coden. A build of the page catches any call site I miss.

As for verification, behaviour should be identical, so a test should pin down outcomes, not names. For a known country id, the country lookup returns the same country name as before. An unknown id still gives the empty or false path. The currency lookup resolves the same id and name for a given English currency name. A registration still creates a VIP user whose two password fields hold the same encrypted value as before. The seeding routine still writes the same code-name pairs in the same order.